The status bar control no longer builds now that the application context, the data source interface and the other framework types have been renamed to the Zis names, while ObbevikApplication stays as the entry point. It still casts the current application to the old context type and declares its CPU, free disk and free RAM sources with the old interface. It also imports a logging namespace that it does not need. The control should compile against the renamed types and keep showing these three readings as before.

At the moment the control's constructor looks up three entries in the application's ObjectNamespace before InitializeComponent: "StatusBar.CPUUsage", "StatusBar.FreeHD" and "StatusBar.FreeRam". It does this so that the XAML bindings can use them. Each lookup casts ObbevikApplication.Current to ObbevikApplicationContext and the result to IObbevikDataSource. The fields holding them are typed with the same interface. ObbevikApplication now derives from ZisApplicationContext, and the other callers, such as AIMApplicationContext, cast Current to ZisApplicationContext to reach the service distributor. So the old context name here is stale, and the data source interface probably moved to IZisDataSource along with it.

The fix is to swap in the new type names and leave the lookup logic alone. I keep ObbevikApplication.Current as the way to get at the app, because that class was not renamed. I considered casting straight to ObbevikApplication, but the namespace lives on the context type, and the rest of the code base casts to the context. Staying consistent with that is simpler. The unused logging using directive can go, the same as in the sibling files.

The values are cast with "as". If an entry is missing or has the wrong type, the field is quietly null, and the timer code or the bindings would then fail or show nothing. That behaviour stays as it is, so whoever registers these keys still needs to store objects that implement IZisDataSource. I should check where the keys are registered. A useful test would start the app context, store a fake IZisDataSource under each key, build the control and check that the bindings pick the values up.